ModelSettings and the other pricing and portfolio model classes name their shared base types through a namespace with an opaque identifier. That makes declarations hard to read and navigate. The base type, component host and identity/index interfaces should be referenced under a readable namespace name.

Today ModelSettings derives from x6a2cd1f8a574f009.ModelBase and implements x6a2cd1f8a574f009.ComponentHost, IIdentified and IIndexed alongside IPricingModel, IDescribable, IRecord and x1fdc9f931fe6afce.IBindable. Nothing is wrong with what those types do. The problem is only the opaque qualifier, which tells a reader nothing about where ModelBase lives. The fix is to point these references at ModelBases instead. The same set of types is used in Snapshot, Notional, the sensitivity classes, ResultSet, CashFlowSet and Position, so all of them have to move together. ShapeModels likewise replaces the qualifier on Dimension, Sample and InstrumentRef.

I am keeping the fully qualified form rather than adding using directives. That keeps each declaration self-describing and avoids clashes with local names. I am leaving x1fdc9f931fe6afce.IBindable alone for now, because its namespace isn't being renamed in this pass. The namespace declaration itself and any remaining references in files I haven't touched still need a look. The build succeeding is the main check. A test that constructs ModelSettings and checks that it is a ModelBases.ModelBase and IIndexed would pin down that the hierarchy is unchanged.